In the print helper and the paged statistics view, the variable holding the number of pages is called paperNumber. That name reads like a paper size or a sheet index, not a total page count. It should be renamed in both places so readers see at once what it holds, with behaviour unchanged.

In the document builder, the page total comes from model.FilterData?.Count (or 0) divided by 40, plus one if there is a remainder. Then a loop creates one FixedPage per page. The view does the same calculation with numberPerPage and prints "Seite {page+1} von {paperNumber}". Both call the result paperNumber, which sounds like a paper format or the index of the current sheet. In the view that is easy to confuse with page, which really is the current index. The only problem is naming. The arithmetic is correct: 85 records give 3 pages, and zero records give no pages.

I'm renaming it to pageCount in both files so the two stay consistent, and touching nothing else. I'm not pulling the rounding into a shared helper. That would be a behavioural refactor, and the builder hardcodes 40 while the view uses numberPerPage. No test change is needed. Existing checks for 0, 40, 41 and 85 records should still give 0, 1, 2 and 3 pages.